Constructing a counter-input task on a counter that does not support CI (anything but 0 or 2) is not reliably refused up front. It should fail right away with CountChanlIdError, and the message should name the counter that was actually requested.

The constructor gets the device handle and then validates the counter. But the check tests this._channelID, and the chnId argument is only copied into that field afterwards. The check therefore sees whatever the field holds before construction, probably its default, and not the caller's counter. If that value is 0, the check always passes and counters 1 and 3 get through. Even when it does throw, the message reports the stale value instead of the requested one.

I could move the assignment above the check. I'd rather validate the argument itself: it reads more directly, and the field is only set once the value is known to be valid. The order stays the same: handle, validate, assign. The same fix applies to the message text.

A test should construct the CI task on counters 1 and 3 and expect CountChanlIdError. It should also confirm that counters 0 and 2 still construct without error.